Starting the game breaks in two failure cases that should recover on their own. In the first, the cloud lists a snapshot that then fails to load, even though a local copy exists. In the second, the saved bytes are corrupt and cannot be decoded. The game should fall back to the local save in the first case. In the second it should show the error, start with default data, and save that data. Players should never be stuck on a broken start.

In the load path of GameData, when the snapshot load fails, dataBytes stays null. If a player-prefs copy exists, the code still goes into the comparison branch and calls dataBytes.GetObject on null before it ever compares play time. I will make the local bytes stand in whenever dataBytes is null, and only compare the two copies when both are present. The second bug is in the catch around ReadData. Both error message boxes decode dataBytes again, so when decoding is the thing that failed, they throw from inside the catch and InitDefaultData never runs. I will hoist the decoded dictionary out of the try so the catch can reuse it. The messages then show it, or an empty string when it is null, and never decode twice.

The tests should pin down both cases. For the first, I make the cloud copy unreadable by renaming the snapshot file, having first bought something locally, and check the local silver value (900) loads. For the second, I delete the snapshots, write garbage into save.dat, and expect three things: the "Error reading data" header, initialized set to true, and silver at the default 1000. After quitting, a restart should load that 1000 cleanly, which shows the default data was written back.